The clock-in and clock-out screens each carry their own copy of the same background web-service handling: post the parameters, read the status and message from the reply, toast the message, and on a "True" status update the stored login state and close the screen, or show an alert if anything throws. The copies are nearly identical and can easily drift apart when one is fixed and the other is not. Both actions should keep behaving as they do now, but the shared request and response flow should live in one place.

Right now the clock-in method and the clock-out method each start a `Task.Run` that builds the URL from the `wsspURL` preference plus the endpoint name, calls `Utility.RunWS`, deserializes the reply into a `JObject`, and reads `msg` and `status`. When the status string equals "True", each one posts to the UI thread to update preferences, show the toast and call `Finish()`. Otherwise it posts only the toast. Any exception in the background work turns into `ShowAlert("An error occurred, please try again later")`. The two blocks differ only in the endpoint name and in what happens on success. Clock-in starts the timer, records the clock-in time, sets `loginStatus` to "in" and stores `site_id` and `site_name` from the reply. Clock-out sets `loginStatus` to "out" and clears `siteID` and `siteName`.

I'll pull the common flow into one private helper that takes the endpoint name, the parameter dictionary and a success callback that receives the parsed `JObject`. Clock-in needs the reply to read the site fields, so the callback has to be given the object rather than being a plain action. The helper does a single `RunOnUiThread`: it always shows the toast, and when the status matched it runs the callback and then `Finish()`. That folds the two branches into one and keeps the toast logic in one spot. I considered passing only the set of preference keys to write, but clock-in also calls timer and date methods on `Utility`, so a callback is simpler than a data-driven approach. The existing catch block stays as it is inside the helper.

One small ordering change: the toast now appears before the success side effects instead of after them. Both still happen inside the same UI-thread callback, so the user sees nothing different in the normal case. If `site_id` or `site_name` is missing from a successful clock-in reply, reading it throws on the UI thread. That was already outside the background try/catch before, and it still is. The difference is that the toast has already been shown, while `Finish()` is skipped as before. I'm leaving that behaviour alone rather than widening the error handling here. The helper's parameter type must match how `parameters` is built in both callers. I expect it is a `Dictionary<string, string>`, but I should confirm before compiling.

Nothing outside this class should need to change for this, since the helper is private and the public entry points keep their signatures. The lat, lng, tag and distance parameters are still assembled by each caller as before.

A test should pin down three paths for each endpoint. On a "True" status, the right URL is called, the toast message is shown, the expected preferences are set (or cleared for clock-out), and the activity finishes. On any other status, only the toast appears, with no preference changes and no finish. When `RunWS` or parsing throws, the alert is shown.